The code that configures the ISDS data box client and runs the data box search and check branches on the access type, `typOvereni`, by comparing it with bare numbers: 0, 10, 20 and 30. A reader cannot tell which access mode each number stands for without looking it up elsewhere. If those numbers ever change, these checks can quietly drift out of step. I want these comparisons to use the named access types, so the code says plainly which path handles which mode. Behaviour must stay exactly the same.

Right now the data box code has four places that branch on `typOvereni`. Two of them choose an `its.SetConfig` overload. The other two, in the proxy path, choose how `it.FindDataBox` or `it.CheckDataBox` gets called. In every one of them, value 0 passes only user name and password. Values 10 or 20 pass only the certificate path. Value 30 passes both the certificate and the user name and password. The logic is sound, but the meaning sits in literals, and the same three-way split is repeated four times.

The project already has an access-type enumeration, `GDatovaSchrankaTypPristupu`. I need to check its members against these values. It should have `WebService` for 0, `WebServiceCertifikat` and `WebServiceCertifikatKrajskyUrad` for 10 and 20, and `WebServiceSnilCertifikat` for 30. Before I swap anything in, I have to confirm that each member's underlying value equals the literal it replaces. If even one differs, the change stops being a pure rename and sends a configuration down the wrong authentication path.

I'm keeping `typOvereni` as an int and casting each enum member with `(int)` at the comparison. The alternative is to change the variable's type, or to cast the variable to the enum once and use a switch. That would be neater. But it changes signatures or the flow around the first branch, which is an `if` on proxy settings, with these checks as `else if` arms. Casting the constants keeps each condition in the same place and the same order. It also makes the edit easy to review as a like-for-like substitution.

The edge cases stay as they are. Any value outside 0, 10, 20 and 30 still matches none of the arms. `SetConfig` is then not called, and in the proxy path `ret` stays null. I'm not changing that here, even though it may deserve a look on its own. The grouping also stays the same: the regional office certificate variant (`KrajskyUrad`) still shares the plain certificate path.

The other files in this same cleanup are similar readability work. One renames a field to use the `m_b` prefix for a bool. Others drop redundant casts on `ExtRegNactiHodnotuPolozky` results and give meaningful names to locals such as `ignorujMaleRozdily` and `datNarTxt`. None of that depends on this file. I should still search for other raw comparisons against `typOvereni` elsewhere in the client, and convert them the same way so the style is consistent.

For a test, I'd pin down the mapping itself. One assertion per member should state that the integer value of `WebService` is 0, `WebServiceCertifikat` is 10, `WebServiceCertifikatKrajskyUrad` is 20, and `WebServiceSnilCertifikat` is 30. That guards this code against anyone renumbering the enum. Beyond that, a test for each access type should check that the right `SetConfig` or `FindDataBox`/`CheckDataBox` variant is chosen, with credentials, certificate, or both. That would confirm the behaviour matches what it was before.